Dragging an item onto the first empty cell of the inventory does nothing: the item stays where it was. That empty cell is only shown when an item lies past it. Dropping onto it should move the item into it, just as dropping onto any other cell does.

When the target `a` is the first empty slot, the current code calls `container.Swap(a, other)` inside the condition. If that swap succeeds, the condition is false, so execution falls through to the final, unconditional `container.Swap(a, other)`. That second swap puts the item back, so the move cancels itself. In the fallback path, where the first swap fails and the item goes through spare empty slots via `FindFirstEmpty`, the same final swap also runs afterward.

I will store whether the target is the first empty slot in a flag. The final swap then runs only when that flag is false. Returning early inside the condition would fix the success case, but the flag keeps one exit and also covers the fallback path. I still need to check that the fallback sequence finishes the move by itself. The test should put an item past the empty cell so the cell is shown, drag cell 0 onto cell 2, and check all three cells afterward.